Each MessageScanBrowser version's close-screen converter binds to its own library's DevReqExtCloseScreen and DevResExtCloseScreen types: 4_10, 3_7, 1_0, 4_5 and others. The close-screen device messages should be taken from one shared MessageScanBrowser3_6Library definition so that every version converts the same message types.

This file imports DevReqExtCloseScreenNS and DevResExtCloseScreenNS from MessageScanBrowser4_10Library. It also aliases the SequenceScanLibrary ReqCloseScreenNS and ResCloseScreenNS as IFSDK and IFSDKRes, and those aliases keep pointing at the SDK side. The sibling converters for V1_0, V1_1, V3_5, V3_7, V4_0, V4_5, V4_7 and V4_8 each point at their own library as well, which is why the same message comes in several versions. Here I only need to swap the two using directives to MessageScanBrowser3_6Library. The type names stay the same, so the unqualified references in the body should still resolve. Files that spell out the full namespace, like V1_1 and V3_5, need their signatures rewritten. V1_1 also drops an unused DRADEVIO.OpenAPISDK.IF import, and V4_7 calls CopyValue directly, without the SDKCommonLibrary qualifier.

I still need to check that this project references the 3_6 assembly. I also need to confirm that the 3_6 types have every member named in the CopyTo mapping tables, because mismatched names may fail silently. A test should convert a request and a response through this converter and assert that every mapped field, DisplayError among them, survives the round trip.